Pulse measurement properties in the entity class choose their value and their grey toggle image by comparing Type against the bare numbers 1 and 2. Readers cannot tell which measurement kind each number means, and a miscopied literal would go unnoticed. The checks should name pulse average and resting heart rate explicitly.

Two getters in this entity branch on Type. When it equals 1 they return PulseAverage or the activity-pulse grey image path. When it equals 2 they return RestingHeartRate or the rhr grey image path. The meaning of 1 and 2 lives only in the two returned names, and the same raw 2 also appears as an RHR check in the service that averages pulse values by day. I'll compare against Enums.PUMeasurementType.PulseAverage and Enums.PUMeasurementType.RHR, cast to int, because Type is an int. Changing the property type to the enum would spread much further, probably into persistence mapping, so I'm not doing that.

The cast comparison only keeps behaviour if PulseAverage is 1 and RHR is 2, so that needs a check in the enum. Whatever the getters do after these two branches stays as it is. The RHR filter in the service gets the same treatment, and so do nearby literal gender and device checks. A test should pin that Type 1 yields PulseAverage and the pulse image, and that Type 2 yields RestingHeartRate and the rhr image.